When I retreat from a dungeon floor using the map menu's exit button, two pull-back dialogs appear one after the other. The first is an untitled default one, and it has to be dismissed before the real "撤退" dialog shows. Retreating should show the titled pull-back dialog exactly once. Cancelling it should leave no dialog over the map and keep me on the current floor.

For a Dungeon quest, the retreat path in the map header's exit handler awaits DungeonPullBackDialog.ShowDialog twice. The first call passes a bare DialogArgs with defaults. The second passes the titled args whose right button pulls back. A comment documents this as intended, but to the player it is a redundant dialog. If they cancel the titled one, they have already dismissed an empty one first. So I'm removing the default-args call and keeping only the titled dialog. I'm also rewriting the comment so it no longer describes two dialogs. I'm not trying to merge the two argument sets, because the default one carries nothing the titled one lacks. What happens after the titled dialog, whether it pulls back or stays, should stay as it is.

For the test, I start a real floor of dungeon 601 (section 1, first challenge key). I fill the cached pull-back dialog prefab and subclass BattleMapHeaderBinder so it can call the protected Exit the way the menu does. After retreating, the page dialog layer should hold exactly one active dialog. Clicking that panel's cancelButton should empty the layer. The current dungeon stage should still be the floor's StageId, so cancelling neither queues a second dialog nor pulls the player out.